The opportunity view's SMS setup fails to compile. It preselects the first reply-to phone number with `AvailableReplyTo.First.Id`, which does not resolve on the collection returned by `GetAvailableReplyToAddresses`. The view needs to build again and still preselect the first available reply-to entry by default.

When the SMS panel is set up, this branch loads the reply-to addresses from `Environment.GetAvailableReplyToAddresses(Config)` into `cmbPhoneNumber`. It then sets `SelectedGuid` from `AvailableReplyTo.First.Id`. The code treats `First` as a property, but on this collection it probably isn't one, so the expression does not resolve. The method meant is LINQ's `First()`. I'll add `using System.Linq` and call it as a method. I could instead index with `[0]` or write a loop. Calling `First()` says exactly what the comment describes, and it matches the same fix in the email panel of the sibling view.

An empty list is an edge case. `First()` throws on an empty sequence, so an empty list would still fail here. Whether `GetAvailableReplyToAddresses` can ever return nothing still needs a look. A test should pin down that the first returned entry's `Id` becomes the combo's `SelectedGuid`.